Scripted clicks in a run behave differently from real mouse clicks. They go straight to the classic screen, so they can't press anything on a form, and they still land on the game underneath while a form is open. This makes scripted runs useless for checking form interactions. Separately, the screenshot option and `--exit-after-ms` don't combine: a bounded run closes without saving its picture. I want scripted steps to reach forms exactly as a real click would. I also want a screenshot run with `--exit-after-ms` to save its last frame when the time runs out.

Today a scripted step that isn't a command calls `app.MouseMove`, `app.MouseDown` and `app.MouseUp` with the step's X and Y as given. Those are classic-screen coordinates. Real mouse events follow a different path. For motion, `app.FormsMouseMove` gets the canvas point first and sets `CursorOnCanvas`. For a press or release, `FormsMouseDown` or `FormsMouseUp` gets the canvas point, and the classic handler runs only if the form didn't take it and `app.Forms.Top` is null. A scripted click skips all of that. It can't hit a form button, and it goes through to the classic screen while a form is up, which a real user can never do.

The fix is to give scripts the same path as the mouse. Copying the forms checks into the script branch would give me a second copy of logic that already appears in three event cases. So I'll pull it into three small helpers, `Move`, `Press` and `Release`. Each takes both the canvas point and the classic point, and the event handler and the script both call them. The event cases then shrink to computing `ToCanvas` and `ToScreen` and handing both results over, with the same behaviour as now.

A script only knows a classic pixel, so I need a canvas point for it. I'll use `screen.Classic`, the rectangle the classic image is drawn into, and map the step to the middle of its scaled pixel. That is `classic.X + (2*x+1)*classic.Width / (2*app.ClassicWidth)`, and the same for Y. Aiming at the centre rather than the top-left corner avoids landing on a boundary that integer division could round into the neighbouring pixel, which matters when the scale isn't whole. Scripted steps stay single left clicks: clicks is 1 and right is false, as before. Ordering matters too. The move has to go before the press so the forms see the cursor in place, just as with a real mouse.

For the ending, the current code has two separate exits. The screenshot is written only when `options.Screenshot` is set, the script is empty and `now >= nextStep`. Any run with `ExitAfterMilliseconds` closes at its end time without writing anything. I'll merge these into one condition. If an exit time is set, the run ends at that time. Otherwise the old screenshot condition applies. In either case, if a screenshot path is given, the last frame is written before `Close`. One thing to accept is that with an exit time, the end no longer waits for the script to finish. That is the point of a bounded run, and the screenshot shows whatever state it reached. The first-run screen has the same gap, so there I'll take the screenshot at `exitAfter` when it is given and fall back to `ScreenshotAt` otherwise, to keep both screens consistent.

The comment I'm adding says a screenshot run without an exit time ends half a second after the last step. That probably depends on how `nextStep` is advanced elsewhere, and I should confirm that before the wording stands.

Tests should pin down four things. First, a scripted click on a form control activates it, and a scripted click while a form is open does not reach the classic `MouseDown`. Second, the centre mapping gives points inside the intended pixel's rectangle for a non-integer scale and a letterboxed `Classic` offset. Third, a run with both an exit time and a screenshot path writes the file and closes at that time. Fourth, a run with a screenshot but no exit time still waits for the script to drain.